Our integration tests still assume two outside databases: a "dissertations" database that holds the mirrored institutions and specialities, and a "ras" database where persons and their ranks are written as flat rows. The RAS register now keeps all of this in one database, with persons entered through commits and person parts. The organisation tests should read and write that one database. They should also enter scientists the way the register really stores them, and check how such people show up in the scientist list, the nomenclature, the public search and the scientist report.

The organisation tests hold a Dissertations connection string and use it for every check of what the program mirrors outward. That covers the institution row with its name, type and ownership after the first commit, the renamed institution, the parent link of a faculty, and the stored speciality with its research area, qualification and accreditation date. The same connection is used to insert and delete an assignmentpositionspeciality row that blocks erasing a speciality. Once the register's tables live in the ras database, probably because the program now writes there, all of these queries should point at Ras. The Dissertations constant then has no use, so I drop it.

The scientist part of the subordinate test is the weaker one. It inserts an institution row into ras by hand, with the parent lot's id, name and number. It then inserts a bare person and a personacademicrank row and expects "Ivan Petrov" from OrganizationScientist. That shape is not how the register keeps people. A person there hangs off a current rascommit through a personpart, and holds an academicrank tied to an academicranktype by alias. The program now mirrors the organisation into ras by itself, as the institution assertions earlier in the file rely on, so the hand-made institution insert should probably go as well. Otherwise it risks clashing with the mirrored row.

I will not copy a Scholar-style helper into this file. The report tests already had one that builds the full commit, person, part and rank chain, and the portal tests write their own flat person inserts. A single shared RasRegister.Person fits better. It takes first and last name and optionally a uin, an institution, a rank defaulting to "professor", a doctor flag and a publication, and it returns the person's lot id. Every test then enters people in the same shape, and the other test files can switch to it too.

With that helper I can enter two people at the parent lot: one professor and one docent. Their first names come from Unique so that text filters and counts do not pick up rows left by other tests in the shared database. OrganizationScientist should list both full names. I compare them after OrderBy because the order of that endpoint is not something I want to pin. ScientistCommitNomenclature filtered by the first person's unique name should return exactly that person's lot id.

The anonymous public search at api/Public/Search/Scientist, given the organisation lot and Limit 10, should return both lot ids, again compared without order. The scientist report for that organisation should yield one row for the parent lot, found with Single on OrganizationLotId. That row should show ScientistCount 2, ScientistProfessorCount 1 and ScientistDocentCount 1. The split by rank is the point of giving the second person "docent".

These assertions pin down several things together. The program reads persons through their current commit rather than from loose rows. It filters positions by institution. It counts ranks by the type alias. If any of that reads the old database or the old flat shape, the counts or the lists will be wrong. This makes a more useful failure than the single name check it replaces.